On the meter read/write forms, the Read Meter and Write Meter buttons stay clickable while a session with the meter is running. A second click can start another handshake on a port already in use and leave the tool and meter confused. The buttons should be unavailable while their operation runs and usable again afterwards, even when it fails. Separately, the test-display write sends the combo box's visible text instead of the chosen option's position, so the meter gets the wrong value.

The read and write handlers in this form switch to a wait cursor, handshake through `dlms.ShakingHand`, loop over the checked items, and then in `finally` call `dlms.ResetMeter()`, `dlms.CloseCom()` and restore the default cursor. The cursor and the log messages are the only signs that something is running. Clicking `btnReadMeter` or `btnWriteMeter` again during that time can probably start a second session on a port that is still open.

I want to disable the button right after setting the wait cursor and re-enable it in the `finally` block next to the cursor reset. That way every exit, including an early return on a failed handshake or an exception, turns it back on. Disabling only the clicked button keeps the change small. Greying out the whole form would also stop read and write overlapping, but it is heavier, and I'd rather stay consistent across forms. The sibling forms in the JALDERA, QuaviLin and SiglePhaseDlms areas have the same handlers and get the same treatment.

In the write path, case 5 (`cbTest`, command id 500021) builds `sWrite_temp` from `cmbTest.Text.PadLeft(2, '0')`. That only works if the displayed text is already the code. The meter expects the item's position, so I'll use `cmbTest.SelectedIndex`, padded to two digits. This depends on the combo's item order matching the meter's codes, which I still need to check. If nothing is selected, `SelectedIndex` is -1 and pads to "-1", so I should check how that case is handled.

Tests should cover three things. The button is disabled during the run and re-enabled after both a successful run and a failed handshake. Choosing the third test item writes "02".